In the settlement, the guide's book card and F1 both open the handbook on its first topic. In commander mode Tab does not open the command book, so the player has no way to reach it. The book card should open the command book wherever the scene has a working one, and F1 should stay the handbook key, both opening it and closing it again. While the founding walkthrough runs, the guide card and the handbook should use the founding wording wherever a founding text exists, and the ordinary guide text everywhere else.

Right now `OpenHandbook(id)` always shows the handbook panel, pauses through `GameTime.Pause`, and falls back to `VillageGuideRules.Topics[0]` when `id` is null. Both the book card and F1 arrive with a null id, so they behave exactly alike. In commander mode Tab does not open the command book, so nothing in the settlement reaches it. The book card is the natural way in, since it already looks like the book.

I want to keep the single entry point and have it branch on what the caller asks for. A null id means "the book": if the scene holds a `SettlementCommandBookUI` that is enabled, I toggle it and return before the handbook ever opens. A named topic still opens the handbook. F1 then has to stop passing null, so it passes `Topics[0]` explicitly. Its behaviour doesn't change, and the book card can keep its existing null call. I considered giving the book card its own handler. That would mean rewiring the card, though, and keeping the null convention is cheaper.

The existing `commander.IsModalOpen` guard runs first, so the book still won't open over a modal. If the scene has no book, or the book's component is disabled, the null request falls through to the handbook as it does today, which keeps scenes without one working. The lookup uses `FindAnyObjectByType` only when the id is null, so topic opens pay nothing. The sandbox scene builder also needs to construct a command book for this path to be reachable there. That work is going in alongside this, including a campaign overlay page in the book. While the handbook is open, F1 should close it as Escape does, so the key works as a toggle.

For the founding wording, I'll add a small helper, `Text(key)`. It looks up "opening." + key and uses that only when `State?.founding` is true and the lookup came back with a real string. `GameLocalization.Get` probably returns the key itself when it's missing, so I compare the result against the key. If there's no founding string, the helper falls back to "guide." + key. It replaces the lookups for step titles, step bodies, fact labels and topic bodies. Topic titles, the progress line and the button labels keep going straight to "guide." because they have no founding variant. The class summary needs updating to say the book card opens the command book and F1 opens the handbook.

Edge cases: when `CampaignSession` isn't initialized, `State` is null and the null-conditional keeps the guide text. A founding key that exists only in some languages still falls back per language, because the check happens after lookup. Toggling the book doesn't touch the handbook's pause, so pause ownership stays with the book.

Tests should cover four things. First, a null request with an enabled book toggles the book and leaves the handbook inactive. Second, a null request with no book, or a disabled one, opens the handbook on the first topic. Third, F1 opens the handbook and a second F1 closes it. Fourth, `Text` returns the "opening." string only while founding is true and the key resolves, and returns the "guide." string otherwise.